The centers and groups selection converters crash when the text they convert back is malformed, for example a non-numeric part like "a", an empty part from "1,,2", or an index outside the allowed range. Convert.ToInt32 and the array indexing throw instead of reporting a failed conversion. Bad input should be treated as an invalid value that the binding rejects, so typing a wrong selection cannot bring down the UI.

Both ConvertBack paths split the selection text on commas, run System.Convert.ToInt32 on each part, and toggle that slot in tempVal. A part that is not a number throws a FormatException. An empty part passes null-free text to Convert.ToInt32 and also throws. An index that is negative or past the end of tempVal throws IndexOutOfRangeException. The centers path expects indices 0 to 7 and the groups path 0 to 16, but neither checks this. All of these exceptions escape the converter.

In each loop I plan to parse with int.TryParse and check the result against 0 and tempVal.Length. If either fails I return DependencyProperty.UnsetValue, which is how a WPF converter reports that a conversion failed. I prefer that to throwing, and to silently skipping bad parts, because skipping would hide user errors. Parsing once also removes the duplicate Convert call. int.TryParse still accepts the space after each comma. Toggling on a repeated index stays as it is, and so do the null and resource-text early returns. Tests should cover "1, 3" and a repeated index for correct masks, and letters, empty parts, -1, and tempVal.Length for UnsetValue, in both converters.